Code that compares languages uses several different spellings of the language values: FRENCH/ENGLISH/SPANISH, enuFrancais, fr, Francais. This inconsistency is confusing and error-prone. Every caller, including the localizer test, should use one clear, consistent set of PascalCase English names for EnumProgramLanguage members.

Right now the call sites use a mix of naming styles for EnumProgramLanguage. The splash form uses FRENCH, ENGLISH and SPANISH. The main form checks enuFrancais, another form checks fr, and the FAQ/licence form checks Francais. It is unclear how these spellings all came to be in use. Either way, it makes it hard to tell which member is meant, and easy to pick the wrong one. I want one convention, French, English and Spanish, following normal C# PascalCase, and every reference should move to it.

The enum definition itself probably needs a look so that exactly these members exist and the old spellings are gone. Any persisted or string-parsed language values also need checking so that renaming does not break saved options. In this test, only the Spanish load call changes. It should still confirm that Load returns true and that the Spanish error message resolves after switching.